In the battle controller, the code that swaps the speed-bar portrait when the active hero changes stores the loaded sprite in a throwaway local first. The same pattern is repeated across several scripts. It adds noise to already long coroutines and makes the intent harder to read. I want these spots tidied so they read plainly, with no change to what appears on screen.

In `_07_BattelControl`, two coroutines reset the player's speed-bar frame. One runs when the fight opens after `Fight_Pos`, and the other runs after `Change_Pos` and the 1.5-second wait. Each loads a sprite from `Image/Speed/Player{Number_Player}_Speed` into a local `SP` and then assigns it to `SpeedBar_Player`'s `Image`. The local is used only once, so I fold the `Resources.Load<Sprite>` call straight into the assignment and keep the `//頭框轉換` comment. A helper method for the repeated path would be the other option. I'm avoiding it here because I'm cleaning up several scripts in the same pass and want each edit to stay a local, mechanical inline with no new surface.

Order is the one thing to watch. The load has to happen after the position change, so that `isFight_Hero` already refers to the incoming hero. Inlining keeps it on the same line in the same sequence, so that still holds. The snow-wolf forced-swap path gets the same treatment, along with the other one-use locals in the related scripts. A null result from `Resources.Load` behaves exactly as it did before. There is no logic to unit-test. A quick check is to play a battle, swap heroes, and confirm the portrait and name still match the hero who is now fighting.